Some translated resource strings in en-US, zh-TW, ja-JP and ko-KR do not display correctly. The delete-file tip shows a literal "{0}" next to the file name. Tooltips and message boxes show raw "<LineBreak" markup instead of plain text. These strings should read as written in every supported language, and a test should keep it that way.

The existing resource tests check that no strings are left untranslated. They do not check whether a value can actually be shown where it is used. According to its comment, FileListViewModel.DeleteFile puts the file name beside the Tip_DeleteFile text itself and never formats it, so any "{0}" in that text shows up literally. Tooltips and message boxes render plain strings, so XAML such as "<LineBreak/>" is shown verbatim. These strings probably still need cleaning in the .resx files for each culture, which is a separate edit from the test.

I'm adding a Fact that loops over en-US, zh-TW, ja-JP and ko-KR. For each culture it asserts that Tip_DeleteFile has no "{0}". It then takes the whole resource set through GetResourceSet(culture, true, true), with tryParents so a culture that has no set of its own falls back to a parent's set. Casting that to DictionaryEntry, it asserts that no string value contains "<LineBreak". Non-string entries are skipped by the type pattern. The test needs System.Collections, System.Globalization and System.Linq in scope, so I should check that those usings are present.